Each screen test class for the customer forms carries its own copy of the same helpers. These reach a form's private fields, set text, click a toolbar button while clearing message boxes, make unique names and count rows. The copies are starting to differ: one closes message boxes, another invokes handlers directly. Filling in a personal customer or a visit record is also spelled out control by control in several places. I want these test classes to share one set of behaviours, and to share the common form fillings, so that a fix or change to how dialogs are answered applies everywhere at once.

Right now this test class defines its own private helpers. Field&lt;T&gt; reads a field through reflection, but only on the form's own type. Text sets a control's text. Click finds a ToolStripItem, asserts it is enabled, and performs the click while a 200 ms timer closes any open form whose type name contains "MessageBox". Unique appends six hex characters of a Guid. The setup checks whether the customer kind exists by opening a SqlDataReader, calling Read and closing it by hand. The other customer and lending test classes carry near-copies of the same code with small differences. One invokes the handler by name instead of clicking the item, and one wraps the closing logic in WithMessageBoxesClosed.

I am not fixing a single failing assertion. The problem is the drift between those copies. When dialogs need to be answered differently, each copy has to be changed on its own. The customer-management class, for example, now wants to close boxes and hand a non-message-box modal dialog to a callback. So I am gathering the helpers into one internal static class, Forms, and bringing it in with "using static jiedaiSystem.Tests.Forms". The call sites then read almost the same, and the private copies here can go. I am not making one existing test class the base for the others, because these are independent xUnit classes and a static import keeps them that way.

In this file the toolbar click becomes PressTool, the kind-existence check becomes Count over the reader, and the row check on tb_customerinfo becomes Count over a query string. That replaces the SearchData(...).Tables[0].Rows.Count chain. The long sequences that fill frmCustomer as a personal customer and frmLaiFang as a visit move into FillPersonalCustomer and FillVisit, which return the generated id. Both are meant to be reused by other test classes. The tests keep their own assertions on the result: the id starts with "JK" or "F", the saved name and address, and the row count.

There is one behavioural point to watch. The old Click here closed message boxes, while the shared Answering answers them with DialogResult.OK unless it is told to close them. For the save's informational boxes OK and close should be equivalent, but I need to confirm that PressTool passes the right mode. I also need to check that it keeps the assertion that the button is enabled, because losing that would let a disabled save pass silently. The shared Field now walks base types so that inherited controls can be found. The lookup loop assumes the field exists somewhere in the hierarchy, which holds for every name these tests use.

Since these helpers are shared now, the other test classes have to drop their own copies of Field, Text, Click, Unique and Count and import Forms. Otherwise the unqualified calls keep resolving to the local member instead of the static import. The lending tests that expose WithMessageBoxesClosed and Count as internal probably have callers elsewhere in the project, and those need a look too. The System, Linq and Reflection usings in this file are no longer needed.

The tests should still pin down the same things. The first save of a new personal customer inserts one row with the entered name. A second save from the same form updates the address without adding a second row. Editing a company customer keeps its link to the visit record. A visit saved through frmLaiFang gets an id starting with "F" and can be reopened for editing. If FillPersonalCustomer or FillVisit ever set a control differently from the old inline code, these assertions are where it would show.